The zalnolia.ext2 classes ENTITY_EXTENDED_ATTRIBUTES_Type and EXTENSIONS_Type still depend on the old ontoml099base.Xml runtime and on a set of ontoml099 part namespaces. The rest of the generated dictionary code is moving to the Altova.Xml runtime and the zalnolia namespaces. Until this file moves too, the project keeps two node hierarchies that cannot be mixed. The extension types should derive from and accept the same Altova.Xml.Node as their sibling classes. They should also raise the same Altova.Xml.XmlException at an invalid cursor. Then the dictionary builds and loads against a single runtime.

Right now the file imports ontoml099base.Xml and six ontoml099.OntomlNpart namespaces. It names ontoml099base.Xml.Node in the node constructors of ENTITY_EXTENDED_ATTRIBUTES_Type and EXTENSIONS_Type. Every ...ValueAtCursor accessor throws ontoml099base.Xml.XmlException("Out of range") when handed a null cursor. The classes these accessors build, such as CONTAINED_EA_TEMPLATES_Type, CONTAINED_RELATION_DEPRECATION_Type and the new EA_VALUATION_Type, now derive from Altova.Xml.Node. The old node type would therefore no longer line up with them, and callers catching the Altova exception would miss ours.

The fix is to swap the runtime references to Altova.Xml and keep everything else as it is. That covers the using directive, the constructor parameter types and the thrown exception type. The ontoml099 part imports look unused by these types, since the references here are fully qualified into zalnolia.idt2 or local ext2 classes. I plan to drop them rather than map them to some zalnolia equivalent. If anything still resolved through them, the build will say so. I'm keeping the fully qualified Altova.Xml.XmlException instead of relying on the using directive. It matches the style of the sibling files and avoids a clash with System.Xml.XmlException, which is also imported. The message text "Out of range" stays the same.

The other files still need checking for leftover ontoml099base references, because a single straggler reintroduces the split hierarchy. A test should load a document with extended attributes and extensions. It should then walk each collection through its cursor and verify that passing null to the value-at-cursor accessors raises Altova.Xml.XmlException. The test should also construct EXTENSIONS_Type from an Altova.Xml.Node wrapper. A round-trip load and save should probably keep the ea valuation content unchanged.